When the same window type is open more than once, closing it by its WindowId removes the one opened first and leaves the newest on screen. Closing should remove the most recently opened instance, in stack order, so that stacked duplicate windows behave as users expect.

Open adds a freshly created window to _openedWindows every time, so one WindowId can have several live instances. In Close, after the close-window request entity is created, the service looks the window up with _openedWindows.Find. That returns the earliest match, so the oldest duplicate is removed from the list and destroyed while the one the player just opened stays visible. Using FindLast instead gives last-in-first-out behaviour, and the list's insertion order already tracks when each window was opened. The remaining steps, Remove and Object.Destroy, work unchanged on whichever instance is chosen. Tracking a separate stack per id would also work, but it duplicates state the list already holds.

When no window matches, FindLast returns null just as Find did, and window.gameObject throws. I am leaving that as it is and updating both comments to name FindLast and describe most-recent-first closing. A test should open the same WindowId twice and check that Close destroys the second instance and leaves the first in _openedWindows.